The WPF features step in the wizard still compares the chosen storage against the old enum names, StorageType.FileSystem and StorageType.MsSql. The sample generator's StorageType now names these Ntfs and Db, so the step no longer builds. It should use the current names and keep its existing behaviour.

In Entering, this WPF step turns the feature checkboxes on or off according to pParams.Storage. For file system storage it unchecks and disables DeltaV and leaves ACL available only when CalDav or CardDav is selected. For database storage it unchecks and disables ACL. The storage step and the WinForms storage step now assign StorageType.Ntfs, StorageType.Db and StorageType.Blank. The new WinForms Step2Control already checks Ntfs and Db. The old member names probably no longer exist, so these two comparisons are what break the build.

I'm only renaming, not remapping. FileSystem corresponds to Ntfs and MsSql corresponds to Db, which matches how the storage steps map rbStoreInNtfs and rbStoreInDataBase. Blank storage is not handled in the lines I'm touching, and I'm not changing that. A test should check that Ntfs still disables DeltaV, that it disables ACL when neither CalDav nor CardDav is set, and that Db disables ACL.